In the table administration view, three things go wrong. Clicking "Bearbeiten" does nothing, so the selected table is never loaded. When saving Gewerke is cancelled because a Kürzel is longer than 7 characters, the new rows stay pending and get written by a later save of some other table. When validation fails, the error dialog pops up once per failing entity, and each dialog repeats the text before it. Editing should work, a cancelled save should leave nothing behind, and the errors should come in one message.

Bearbeiten_Click only acts when cmbTablename.SelectedItem is a Label, and then reads Label.Content. The combo box items are probably plain strings now, which is why the click does nothing. I will match on string and pass it straight to ReadEntries. Whatever fills cmbTablename still needs a look to make sure it adds strings. In the Gewerke branch of saving, the length check returns early, and the comment there says it leaves the rows that were just added in the context. Because the context is shared, the next SaveChanges for any table writes them anyway. Before returning I will detach every Local Gewerk whose ID is 0, since those are the new, unsaved ones. I copy them with ToList first, because changing their state while enumerating Local would modify the collection. Rows that already exist and were edited in memory keep their changes. That seems acceptable, but it is worth checking.

In the validation-error handler, Msg is called inside the loop over entities while txt keeps growing, so the user sees N dialogs that get longer each time. Moving the call after the loop gives one message with every failing entity. Tests should check that a cancelled save followed by a save of another table inserts no Gewerke, and that two invalid entities produce exactly one message.